The car's weapons misbehave when targets are hidden behind buildings. The tesla coil keeps scanning after it finds a visible target, so a later zombie can override the first, one that may be out of line of sight. The laser leaves its beam drawn when no zombie in range is actually visible. Both weapons should lock onto the first visible live target. The laser beam should switch off whenever nothing in range can be seen, so the car stops firing through walls.

In TeslaTargeter, the seek loop over the colliders from Physics.OverlapSphere clears isSeeking and isIdle when CanHitTarget passes, but it never breaks. It keeps going, reassigning enemy (and car) for every later collider. The comment there says so: the last visible target in the array is the one kept. I add a break after each successful CanHitTarget, for both the zombie branch and the ObstacleCar branch, so the first visible target wins, and I rewrite the comment to match. In WeaponRotation, the beam is hidden only in the else branch, when the sphere holds no enemies at all. When enemies are in range but none is visible or alive, nothing turns the beam off. After the loop, I check whether isSeeking is still true and call laserBeam.EnableLine(false, glitterParticle). I don't add a separate flag, because isSeeking already records whether a target was accepted.

The existing theory test needs a second zombie placed later in the scan, at z = −8 behind a layer-13 box collider at z = −4. The first zombie still decides the hit assertion while the car runs or is over. Then I move the first zombie behind the building too and run briefly. The test asserts that no "Line" object remains, which pins down that the laser turns off when every zombie in range is occluded. It also has to report no errors.